The character's jump, spin and fall-over animations misbehave whenever the character or its model isn't aligned with the world. This happens, for example, when the character is rotated or placed under a rotated parent. The hop goes along the wrong axis, and the spin and tip-over turn around the wrong axes. These animations should always move and turn the model relative to its own orientation, so they look the same however the character is placed in the scene.

Right now the jump calls iTween.MoveBy on model with "y" of 1f, and onJumpTop calls it again with "y" of -1f, chained through oncomplete. The death animation calls iTween.RotateBy with "x" of .25f for the non-Collide case, and spin calls RotateBy with "y" of 1f. None of these calls passes "islocal", so iTween probably applies the offsets in world space. That is fine while the model sits unrotated under an axis-aligned parent. Once the character is rotated, or its hierarchy is, the hop drifts sideways and the spin and tip-over turn around world axes instead of the model's own.

The fix I'm choosing is to add "islocal", true to each of these four hashes. The alternative would be to compute world-space vectors from the model's transform by hand. That adds math at every call site and duplicates what iTween already supports. The ScaleTo used for the Collide death doesn't need this, because it acts on local scale already. I'm leaving it alone.

One edge case is the up/down pair. Both legs have to use the same space, or the model won't land back where it started. Since both get the flag together, the net offset stays zero. To pin this down, I'd rotate the character's parent, run a jump, and check that the model's local position peaks one unit up on its local y and returns to its starting value. I'd also check that spin and the fall death change only the intended local Euler axis.